The onset-density and bar-folding calculations in the loopback capture analysis convert hop counts to seconds by reusing the band's minimum frequency constant as "100 hops per second". The comments even admit to this. It works only because the two values happen to match. Anyone tuning the band edge would silently break rhythm timing. The hop rate should have its own named value, so that the two settings can change independently.

Today the peak density is computed as peaks divided by Math.Max(0.01, shortCount / BandMinHz). In the fold check, the beat length in hops is 60.0 / bpm * BandMinHz. Both comments say BandMinHz is being reused as the count of hops in one second. That is a coincidence of values, not a relationship. BandMinHz is a frequency-band edge, and the analysis hop rate has nothing to do with it. If someone raises or lowers the band floor, density would be scaled wrongly. Beat and bar lengths would also be wrong, which changes availableBars against MinBars and could stop folding from ever passing, or let it pass on too little history. The fix is a dedicated constant, HopsPerSecond = 100.0, sitting beside the other tuning constants and used in both places. I could instead derive the rate from the hop size and sample rate, but the surrounding code already treats 100 hops as one second (the 1600-hop history holding 8 bars at 120 BPM). A plain constant keeps behaviour identical and stays readable.

With the value unchanged, numeric results should not move. The 0.01 floor on the divisor still guards against an empty history. I'll rewrite both comments so they no longer describe the reuse. A test should pin density and beat length for a known input, such as 50 hops per beat at 120 BPM. Ideally it should also confirm these stay fixed if BandMinHz is changed. Any other uses of BandMinHz as a hop count probably need checking too.